The data context does not handle custom appointment statuses cleanly. Entity Framework's conventions pull in the DevExpress scheduler's own status class, so the model is probably either rejected or mapped with an unwanted extra table. Statuses should be stored in one table, colour included.

Right now OnModelCreating maps CustomAppointmentStatus to AccCustomAppointmentStatuses and ignores its Color property. Nothing tells EF what to do with DevExpress.Xpf.Scheduler.AppointmentStatus. That class is probably the base of CustomAppointmentStatus, so convention treats it as part of an inheritance hierarchy. The likely result is a separate table or a discriminator setup for a framework type we never want to persist. Ignoring that type outright makes EF treat our status as a standalone entity, and the inherited values become plain columns of our own table. I prefer this to introducing a separate persistence class, which would mean copying values back and forth.

With the base ignored, the explicit Ignore on Color is no longer needed. Color is a struct, which EF6 does not map as a property, and it is probably declared on the base type, where a property-level Ignore can fail. The colour survives only through ColorText, so that conversion needs to round-trip correctly. A test should check three things: the model builds, no table exists for AppointmentStatus, and a saved status keeps its inherited values and its colour text when reloaded. Any existing schema or migration probably needs a look as well.